The current tourney season message that the server sends carries no data. The client can tell that a season is running, but it cannot tell which one. The tourney screens being built now need the season number so they can label the season and match leaders and state to it. The message should expose the season number: it should be readable when received, settable when built, included when written out, compared in equality and shown in the text dump.

Right now CurrentTourneySeasonInfo is an empty message. Its constructor takes nothing. The parsing loop only has the tag-0 error case and the fallback to unknown fields. WriteTo writes nothing, CalcSerializedSize returns 0, Equals checks only the type, and PrintTo prints nothing. If the server sends a season number, it lands among the unknown fields and the client never sees it. The sibling messages TourneySeasonLeaders and TourneyState are getting new fields at the same time, and this one needs the same treatment for an int32 at field 1.

I'm following the pattern those generated classes already use. There is a private backing field, a constructor parameter with a default of 0, a read of tag 8 with ReadInt32, and a getter called SeasonNumber. The same field goes into WriteTo, CalcSerializedSize, Equals and PrintField("season_number"). I considered a has-flag like nextTourneyFree in TourneyState, but this field is a plain proto3-style int, so 0 simply means unset. One quirk: WriteTo always writes field 1, even when the value is 0. A test should round-trip a non-zero season number through WriteTo and the parsing constructor. It should also check that SerializedSize matches the bytes actually written, and that Equals tells apart instances with different numbers. The default instance should report 0. The .proto definition probably needs the same field added so the server and client agree on it.